In the hybrid file decryption routine, the variable that holds the RSA-decrypted AES key is named `decryptedAesIdentity`, which misdescribes it. It should be renamed to say that it is the decrypted AES key. This makes the decryption flow easier to read and review, and it must not change behavior.

In this routine, the encrypted AES key and IV are read from the input stream. `AsymmetricCrypto` is opened with the receiver's key container and `KeyNumber.Exchange`, and its `DecryptData` turns the encrypted `aesKey` into the raw AES key. That result is stored in `decryptedAesIdentity` and then passed with `aesIV` to `AesManaged.CreateDecryptor`. "Identity" suggests something like a certificate or a principal rather than key material. That is misleading in code that handles keys, and it sits awkwardly next to `aesKey` and `aesIV`.

I'll rename the local to `decryptedAesKey` at its declaration, where `DecryptData` assigns it, and where `CreateDecryptor` uses it. The variable is local to this block, so nothing outside the method is affected. I'm keeping the rename narrow and leaving the rest of the method alone. Existing round-trip encrypt/decrypt tests should still pass unchanged. They are the check that behavior is preserved.